In the load menu, a save slot written by a newer game version than the one running is not handled like an outdated slot. Any slot whose version does not match should be greyed out and unclickable, and a too-new one should say "INVALID VERSION (too high)". Opening such a save in an older build cannot be trusted to work, so the menu should block it clearly instead of letting the player try.

The slot tests already check that slot metadata, including the version, survives a save-and-load round trip. Nothing checks what a slot button in the load menu does with a version it cannot use. My guess is that the path deciding whether the button is interactable only treats lower versions as invalid, so a higher one slips through as clickable. It is also possible the caption and the interactable state are decided in separate places. I still need to look at `SlotButton.Display` and how `LoadMenuPanel` asks about clickability. The rule I want is simple: whenever the menu considers the version invalid, whether too low or too high, the button is not interactable.

For the test I load a single `State.Save` slot stamped with version 47 and create a `SlotButton` by hand. It gets its own `Button` and `Image`, TMP caption and timestamp texts, and a `ButtonSpriteSwapper`. The swapper lives on an inactive GameObject so its lifecycle callbacks do not run, and its only setup is `Setup.Error`, the one the invalid-version path should pick. After `Initialize(0, …)` with a `LoadMenuPanel` and `Display()`, the test asserts the exact caption "INVALID VERSION (too high)" and that `ownButton.interactable` is false. Building the button this way needs the TMPro, UnityEngine, UnityEngine.UI and collections imports in the test file.